Undoing an edit to a OneDrive drive's properties does not reliably bring back its user and model tokens. The snapshot taken before the edit shares its token dictionaries with the bound drive. Any later change to those dictionaries, such as a redo that clears them, also changes the snapshot. After an undo, the bound drive keeps using the snapshot's own dictionaries, so the next edit corrupts the saved state. Undo and redo of drive edits should restore the token lists exactly as they were, however many times they are repeated.

Right now OneDriveUndoAction captures the "before" state with Cloneur.Cloner(vm.ObjetBinded). The clone evidently copies the dictionary references rather than the dictionaries, so mDrive.TokensUtilisateurs and mDrive.TokensModele are the same objects the live drive mutates. UnDo copies the scalar properties back, which works. It then assigns this.mDrive.TokensUtilisateurs and TokensModele directly to ObjetBinded. From that point the live drive and the snapshot share the dictionaries again. A Do that clears or repopulates them, which the new comment probably describes correctly, wipes the snapshot, and a second undo restores nothing.

I want the snapshot to own its dictionaries from the start and never hand them out. In the constructor I replace the cloned references with new Dictionary<string, TokenBase> built from the live drive's dictionaries. In UnDo I give the bound drive fresh copies of the snapshot's dictionaries instead of the snapshot's own. Fixing Cloner to deep-copy would be broader, but it is shared code, and changing it could affect other callers, so I keep the fix local. These copies are shallow: the TokenBase instances are still shared. That is enough if edits only add or remove entries. If token objects are changed in place, it still needs a look. The change needs using directives for MyKernel.BI.BI.Classe and System.Collections.Generic. It also assumes both dictionaries are non-null, since the copy constructor throws on null. That also needs checking.

A test should edit the tokens, undo, redo, and undo again. After each undo the token contents should match the original, and the snapshot's dictionaries should never be reference-equal to the bound drive's.